The sorted collection view raises its CollectionChanged events on the UI scheduler. When several changes happen before the scheduler runs, each queued event is raised against the view's current contents, not the contents it was created for. A listener that applies the events one at a time, as a bound list control does, then ends up with a copy that no longer matches the view and can throw on bad indices. Listeners must always be able to replay the events and get exactly what the view holds after each one, even when changes arrive in bursts.

Today RaiseCollectionChanged in SortedReactiveCollectionView takes the event args built for a single change and schedules a plain InternalCollectionChanged invoke on UiScheduler. The existing comment admits that listeners may see an event after later changes to the lists. Suppose two items' keys change before the scheduler drains. The first Move event is then raised while the view already reflects both moves. A listener reading sorted.ToList() at that point sees a state the event does not describe, and its old and new indices point at the wrong items.

I could rebuild each event's indices when it runs, but that means replaying the history of changes, which is fragile. The simpler fix is to count changes as they are queued and count how far raising has got. Each scheduled action remembers its own number. When it runs and it is the newest change, it raises its own args unchanged. If later changes are still queued, it raises one Reset in its place and marks every pending change as covered, so the later queued actions see they are already covered and do nothing. A Reset is always correct to a listener, because it just re-reads the contents. The single-change path still gets its exact event. The counters only change on the scheduler and in RaiseCollectionChanged. I should probably check that both always run on the same thread. It is also worth checking whether any caller relies on getting one event per change, since bursts now collapse.

The test needs a controllable scheduler, so ListViewModel takes an optional IScheduler and Bind becomes generic, which lets it carry a mutable INotifyPropertyChanged item. The test keeps a mirror list that applies each event, treating Reset as a full copy and otherwise a remove plus an insert. After every event it asserts that the mirror equals the view. Then it changes two keys before draining and checks that the final order is c, a, b.